The connection helper in the solutions deployment tool has some redundant code in its connect routine: a needless reset of the organization service and a repeated login check in the credential branch. Tidy these up so the method reads clearly, with connection behaviour unchanged.

Inside the try block of the connect routine, the first statement sets organizationService to null before the server URL is normalised with a trailing slash and the connection mode is checked. I believe this reset is dead, because organizationService is probably assigned again further on in every path that succeeds. That still needs a check before I drop it. If some path reads the field before assigning it, or relies on it being null after an exception, the reset matters and I keep it.

The credential branch has a clearer redundancy. It is already guarded by a non-empty UserLogin check, and the nested condition tests UserLogin again together with UserDomain. Only the UserDomain test needs to stay. The NetworkCredential built from UserLogin, UserPassword and UserDomain is unchanged. A test should confirm that an empty domain still skips that assignment and that a login with a domain still gets Windows credentials.